Relative file paths that FileManager resolves against a parent folder come out wrong on Mono/Linux. They are joined with a hard-coded backslash, and a rooted parent such as "/home/models" loses its leading slash. Referenced files such as textures and schemas then cannot be found. Resolved paths should use the platform's separator and keep the root.

The code splits the parent path into ar_strFatherNew and the source path into ar_strSrcRelative. It then rebuilds the result by appending the non-empty segments, each but the last followed by "\". On Unix the backslash is an ordinary filename character, so the result is not a real path. Splitting "/home/models" also gives an empty first segment, and because empty segments are skipped, the leading slash disappears and the path becomes relative to the working directory. I'll switch both loops to IO.Path.DirectorySeparatorChar. In the parent loop I'll also keep the segment when i = 0, so an empty root segment still emits the separator. I'm not replacing this with Path.Combine because the loops still skip empty middle segments and work relative to the index, and I want to leave that as it is.

On Windows, a drive-letter first segment is non-empty anyway, so the output there doesn't change. A test should resolve a relative name against a rooted Unix parent and check that the result starts with the separator and has no backslashes. I should probably also check how the split itself handles both kinds of separator.